After resetting the face pose, the editor's face controls keep showing the old slider and pad values, even though every facial value underneath is back to zero. Reset should make the bound views display the neutral pose right away, so the controls match the data.

Right now FacePoseUserControlVM.Reset zeroes every facial control by writing the backing fields directly, such as _L_mouth_tightenD. That skips SetProperty, so no PropertyChanged fires, and anything bound to R_Brow_Up_Dowm, C_Mouth_UDRL and the rest keeps its stale value. Routing each field through its property setter would work, but it means touching dozens of assignments and firing dozens of notifications. The view model's own doc comment already points to a simpler way: raise PropertyChanged once with an empty name, which tells WPF bindings to re-read every property. I keep OnValueChanged silent, as it is today, and I update the doc comment to match.

The test should set a double control and a Point control to nonzero values, subscribe to PropertyChanged, and call Reset. It should then assert that the value is zero and that each property got a notification, counting a null or empty name as covering all of them.